The screen MDI window crashes with a NullReferenceException whenever the hosting application has not subscribed to one of its notifications. Pressing a key on a screen, double-clicking one, or opening or activating screens all fire notifications unconditionally, so a host that only cares about some of them cannot embed the window safely. Unsubscribed notifications should simply do nothing, and the rest of each action should still run. Separately, the redo state is read through a screen event rather than through a query that matches the undo lookup, so it should come from the matching redo query.

At present this class raises its outward notifications as direct delegate calls. `ScrKeyDownEvent` calls `drp__ScrKeyDown` and `ScrDoubleClickEvent` calls `drp__ScrDoubleClick`. The three places that update `_screenMDIOpenScreenList` all call `_screenMDIOpenScreenListEvent`: when an existing screen is brought forward, when the list is rebuilt from `_screenObjects`, and when a new screen form is created. If no handler is attached, each of these throws. In the double-click case the throw also stops the loop that checks `ShowProperties` on every screen object. In the open-list cases it stops focus, show, the window-state handling and the setting of `iActiveScreenNumber`. The notifications are optional from the host's side, so I want a missing subscriber to be a no-op.

The smallest fix that keeps the current ordering is to invoke each of them with the null-conditional form, `?.Invoke`. I considered initialising every event to an empty delegate at declaration instead. However, the same pattern appears in other classes in this project: the close-screens notification, the resize callback `fr`, and the static word-button forwarder. Guarding at each call site keeps the handling consistent and needs no edits to the declarations. For the word-button forwarder, a missing handler then yields null, and its comment should say so. For the mode-changed checks used to build `EDIT_SCREEN_PROPERTIES`, I compare each result with `== true`, so a missing handler counts as "not changed". I keep the non-short-circuit `|` so that `isPassThroughModeChanged` still runs and fills `strMsg`.

The undo/redo refresh is a different problem. `GetUndoActionId` comes from the `_screenMDIGetActionID` query, but `GetRedoActionId` is taken from `drp__ScrGetRedoState`, which is named like the screen events. The redo value should come from a query shaped like the undo one, `_screenMDIGetRedoActionID`, taking the project ID and screen number. I need to confirm that this field is declared and assigned wherever `_screenMDIGetActionID` is. Both remain direct calls, so I should also check how reliably they are set before this refresh runs. In the same spirit, the object-list reload in another class calls an unclearly named `_function`, and it should use `_screenMDIGetObjectList` instead.

Tests should construct the MDI window with no handlers attached. They should then raise key-down and double-click on a screen and open, activate and create screens, expecting no exception. After a double-click, every screen object should have `ShowProperties.Checked` set. After opening a screen, the open-screen list should contain it and `iActiveScreenNumber` should match. With handlers attached, each should still receive the current list. The redo test should show that `GetRedoActionId` reflects the redo query's result for the active screen.